The suite has no check for two behaviours users depend on. When someone opens a database made by an older version of Joggaren, one that lacks the newer Running columns, the Shoes comment column and the Settings table, the program must add what is missing and carry on without errors. Choosing Exit from the menu must close the main window, and the chosen database path must still be in the settings after the shutdown save. Both need regression tests so that a later change to startup or shutdown cannot silently break upgrades or lose the user's database setting.

When frmMain starts, it probably inspects the database named in My.MySettings.Default.Database and adds any missing columns and tables through its private ColumnExist and TableExists checks. Today's tests only start with a freshly created database, so the upgrade path never runs. To reach it, I build an old-style .mdb under a unique Guid name in the temp folder. I create it with ADOX.Catalog and add only the early Running and Shoes columns. Date is a reserved word in Jet, so it needs brackets. I create the OleDb connection and command by reflection from frmMain's assembly and call them late-bound. That is probably the simplest route if the test project has no direct reference to the OleDb types, but I should confirm that. After Main.Show, I check the status strip as the existing test does. Then I check VirtualRace, ImagePath, ThumbnailPath, HiddenComment and Url on Running, Comment on Shoes, and the Settings table, passing the column name as the assertion message for the Running columns so a failure says which one is missing. I use the form's own private checks through CallPrivate rather than writing a second schema query in the test, so the test and the program agree on what "exists" means.

For Exit, I reuse StartWithNewDatabase and hold a reference to Main before clicking mnuExit, because Main may resolve to a new instance once the form is gone. I assert that the form is disposed. A unit test does not run the application framework's shutdown, so I call Save and then Reload myself to stand in for it. Then I assert that the Database setting still equals the file path.

I also need to check that these tests leave the settings in a state the other tests can handle. The temp .mdb files are not deleted afterwards, which is acceptable for now.